In the stroke layer editor, replacing an item in the stroke list doesn't work. The symbolizer keeps its old stroke, which may also be in the wrong position, and later edits to the new item are ignored. Removing the last stroke also leaves the old preview image in place. The symbolizer should always match the list, and the preview should clear when no strokes remain. The symbol and pattern editors need the same fix.

In the Replace branch of the collection-changed handler, the loop runs over e.OldItems and indexes by e.OldStartingIndex. It writes the old item's Stroke back into Symbolizer.Strokes, so a replace changes nothing. It also uses the view-model index unchanged. The sibling symbol and pattern editors note that their Move handling reverses the index. The stroke list is probably shown in reverse order in the same way, but I still need to check this file's Move branch. Nothing subscribes to the new item's PropertyChanged either, so edits to it never reach the symbolizer or the preview. My fix reads e.NewItems and e.NewStartingIndex and maps each position to Strokes.Count - 1 - (NewStartingIndex + i). It attaches GraphicsLayerViewModelItem_PropertyChanged and then assigns item.Stroke.

For the preview, when there are no strokes, GetWidth rounds up to a height of 0 and the Bitmap constructor throws. The empty catch then leaves a stale image. Assigning Preview = null in the catch clears it, and I'll update the comment to match. Tests should check that replacing view index k puts the new stroke at Count-1-k, that editing the replacement refreshes the preview, and that removing every stroke leaves Preview null.